The connection code for the Smart Tweezers drops and mishandles data. When one serial chunk or BLE notification carries two complete readings, only the first is shown. A malformed reading is silently thrown away on the serial path and can crash the app on the Bluetooth path. Hex writes on a closed port or with an odd number of digits throw instead of being reported. Reconnect gives up after four tries, not five. Data arriving before the port is opened can fail, and closing the manager leaves the port open. Readings should never be lost or crash the tool, and errors should show in the log.

The text framing in comPort_DataReceived and in ProcessTextData checks for a ';' once. It joins bufferMeasure to the text up to that first terminator, handles that one reading, and puts everything after it back into bufferMeasure. So a chunk like "3,4;C5,6;C7" produces only the first reading. "C5,6;C7" waits in the buffer, and the next chunk gets glued onto a string that already holds a full reading. I will turn the single check into a loop. Each pass takes the text up to the next ';', joins it to the buffer (which only has content on the first pass), handles it, cuts the consumed part from the working string and clears the buffer. After the loop, whatever remains is appended to bufferMeasure. A chunk with no ';' ends up with the same result as the old else branch. A chunk ending exactly in ';' leaves an empty tail. SetShortStatus now runs once per reading, which does no harm.

ParseReceived indexes seven comma-separated fields and throws IndexOutOfRangeException on shorter input. On the serial path the outer empty catch swallows this, and it also drops the rest of the chunk. On the BLE path the exception escapes an async void handler, which can end the process. I will wrap each ProcessReceived(ParseReceived(...)) call in its own try/catch that logs the message. One bad reading is then skipped without losing the readings after it in the same chunk. The outer catch in comPort_DataReceived should also log instead of staying empty. The comments on ParseReceived and HexToByte need rewording to match.

In the Hex branch of WriteData, only FormatException is caught. An odd digit count makes HexToByte throw ArgumentOutOfRangeException, and writing to a closed port throws InvalidOperationException. Both escape. I could open the port on demand as Text mode does, but Hex mode deliberately does not, and that would change behaviour. Widening the catch to Exception gets every failure logged. The other form class has the same FormatException-only catch and should get the same treatment.

The retry loop runs from 1 while attempt < maxAttempts, so with maxAttempts at 5 it makes four tries. Changing the test to <= gives five tries and about 15 seconds before the failure message. comPort_DataReceived dereferences openPortThread without a null check, so bytes arriving before OpenPort has started the thread throw. A null guard returns early instead. In the port setup I will call wh.Reset() before closing and reconfiguring comPort. Otherwise a still-signalled handle lets the worker pass WaitOne and open a half-configured port. Dispose should call ClosePort(true) before aborting the worker, so the port is actually released. The other class also needs to dispose comPort, and its catch should skip ThreadAbortException so an abort does not look like a lost connection.

The port enumeration creates a ManagementObjectSearcher, the collection from Get(), and one ManagementObject per device, and disposes none of them. These hold WMI/COM resources and the enumeration runs repeatedly. I will use using declarations for the searcher and the collection and dispose each object after reading its Name. Name is the only property used, so disposing right after reading it is fine. The other class gets the same fix.

Tests should pin down the framing. A buffer of "R1.2" plus the chunk "3,4;C5,6;C7" should yield "R1.23,4;" and "C5,6;" and leave "C7" buffered. A chunk with no terminator should only append to the buffer. A chunk ending in ';' should leave the buffer empty. A short reading between two valid ones should log an error while both valid readings are still processed. A Hex write with an odd number of digits should log an error and not throw.